The afforestation manager, and the building classes around it, reach every manager through the fully spelled-out generic base, such as Singleton<BattleManager>.Instance or Singleton<AfforestManager>.Instance. One timer call also goes through BaseLibrary.GameRootBase<GameRoot>.CreateTimer with a trailing null. These forms are long, hard to scan, and inconsistent with the shorter GameRoot.CreateTimer style already used in places like NestBuild. I want these accesses written in the plain, readable form throughout, with no change at all to map generation, forest updates or camera and degree calculations.

Right now AfforestManager derives from Singleton<AfforestManager>, and every place that needs a manager names the generic base explicitly. Examples are the property setters that push "_MainTex" and "_BlendTex" sprites into the renderers, the ground-plane loops that parent objects under groundRoot, the tree, nest, school and outpost creation against treeRoot and buildRoot, and the static helpers CameraAfforestScale and Degree. The map-load path also schedules UpdateForest through BaseLibrary.GameRootBase<GameRoot>.CreateTimer(UpdateForest, 0.1f, 1, null). All of this works. It is just noisy, and it reads as though the singleton machinery is something callers should care about.

Static members of a generic base are reachable through the derived type's name. So Singleton<BattleManager>.Instance and BattleManager.Instance resolve to the same static property, provided BattleManager derives from Singleton<BattleManager>. The same holds for CameraManager. Inside AfforestManager itself, a bare Instance resolves to the inherited static, and that includes the static methods CameraAfforestScale and Degree. Likewise, GameRoot.CreateTimer resolves to the static defined on GameRootBase<GameRoot>. The rewrite is purely syntactic: every expression still names the same member, so generation, tick updates and the grass-ratio calculations behave exactly as before.

I could add dedicated static accessor properties on each manager, or cache instances in fields. That would introduce new surface area and, with caching, the risk of stale references across scene reloads. Leaning on inherited static lookup gives the short form for free and keeps one source of truth for the instance. For the timer, NestBuild already calls GameRoot.CreateTimer with three arguments, and ForestFarmBuild calls it with two. That is probably evidence the fourth parameter defaults to null, so dropping the explicit null should pick the same overload and value. I still want to glance at the signature to confirm there isn't a second overload that a three-argument call would bind to instead.

A few edge cases need a check. First, BattleManager, CameraManager and AfforestManager must each actually inherit from their own Singleton<T> closure. If one used a different base, the short name would not compile rather than silently misbehave, which is acceptable. Second, no class may declare its own member named Instance that would shadow the inherited one. Third, the null check in BuildBase.OnDestroy must keep its meaning. It compares the same static property, so a destroyed or missing BattleManager still short-circuits. Unity's overloaded equality applies identically because the property type is unchanged.

The same cleanup belongs in the classes that call into these managers so the codebase reads uniformly. That covers SchoolBuild, NestBuild, ForestFarmBuild, BuildBase and TrainStationBuild, all of which pass BattleManager.Instance's roots into CreatBuilding or call AfforestManager.Instance.Set/Get. I'll sweep the rest of the project for remaining Singleton<...>.Instance and GameRootBase<GameRoot> spellings so none are left half-converted.

Since behaviour must not change, verification is mostly a clean compile plus a smoke run. Generating a new map should still produce ground planes named "GroundPlane - " plus the index. It should also still place trees, nests, branch schools, outposts and the enemy main and sub buildings. A loaded map should schedule UpdateForest once after 0.1 seconds. CameraAfforestScale should return 0 when the afforest list is missing or the camera's leftVector is 0. Degree should return the same ratio of zero-value grass segments as before.